The check for whether content, enemies or loot have been gathered for the current tile but not yet written out is spelled out in full in at least two places. It should be a single named concept, so the places that flush pending data before resetting cannot drift apart when another pending collection is added.

Right now the method that resets the content tile state, and SetLockedLocation, each test _contentData.Count, _enemyTemplatePaths.Count and _lootIds.Count for being above zero. They call FinalizeTile before nulling _contentTile, so the previous tile's data is not lost. The condition is identical in both places. If someone adds a fourth pending collection and updates only one of them, the other silently drops data. I'll pull the condition into a private read-only property on the class, HasPendingContent, with a short comment saying what "pending" means, and use it at both call sites.

A property suits this better than a helper method. It has no side effects and reads naturally inside an if. Behaviour must stay exactly the same, so the expression keeps the same three counts joined by OR. Other places in the file that repeat this test still need a look. A test should confirm that starting a new tile, or setting a locked location while loot alone is pending, still finalizes the previous tile.